The Passive House climate page has a target-data choice. "User defined" should ask the user for the requirement values, such as annual heating demand. "Calculated" should ask for the degree-days instead. Nothing currently checks that each choice prompts for the right fields. A wrong prompt would leave users stuck or asked for data that is never used, so this behaviour needs a test.

On the PH climate general form, the target-data combo box decides which climate inputs count as required. Missing required inputs show up as entries in SC_ProgData.errorList. Nothing in the tests ties the two choices to the messages they produce. I want a test that starts a PH case and selects the climate. It then switches linkedComboBox_TargetData to each choice in turn, looking up the index by the ListData name rather than a fixed position. After pumping events with Application.DoEvents, it joins the error list and checks it.

For "User defined", the errors should mention "Annual heating demand" and must not mention "Heating degree-days". "Calculated" is the reverse. Checking both presence and absence matters, because a list that asks for everything would otherwise pass. Running the two choices in sequence on the same form also covers switching from one choice to the other, where stale errors from the previous choice might linger. The exact message wording is probably defined elsewhere and still needs a look. The test only matches substrings so it doesn't depend on the full text.